The prescription tests for reading the insurance card and picking an ICD-10 code do not exercise the prescription edit form. One calls the card reader and the mapping worker directly. The other opens the ICD-10 selection dialog on its own. So they stay green even when the form shows stale values after a card is read or a code is chosen. The tests should go through the form the way a user does. They should check that its fields show the new data before saving, and that choosing a code keeps the diagnosis already typed in.

Today the card test fakes a card, creates a `KartenLeserAssistent`, calls `KarteLesen()` and passes the result to `KopfWorker.MapVersicherterToRezept`. It then checks `rezept.Person`: member number, surname, birth date, street, postcode and status, plus `rezept.Rezept.IkKasse`. The ICD-10 test opens `Icd10SelectDlg` in a window, clicks `pbOk`, and checks the dialog's `Icd10` and `Diagnose`. Both tests prove the workers and the dialog in isolation. Neither proves that `RezeptEditForm` wires them up or refreshes its controls.

That gap matters because several model properties are still plain auto-properties: `Geschlecht`, `GeburtsDatum`, `KkMitgliedNr` and `KkStatus` on the person, and `Icd10` on the prescription head. A bound editor never learns when they change. I am turning them into `SetValue` properties with backing fields, like the neighbouring ones, so the mask can update as soon as the values are set. The tests must pin down that the update reaches the screen, not only the object.

For the card, I build the form with `NeueMaske(() => new RezeptEditForm(0, rezept, 110))` and click `KVLESEN`. Then I read the editors themselves: `dfVersNummer` must show the member number, `dfVersStatus` the status "3", and the `DateEdit` `dateEdit2` the birth date. Those three then no longer need checking on the object. I dispose the form and still check surname, street, postcode and `IkKasse` on the prescription, since the form should have written them there. The direct use of the card reader goes away, so the `Pin.Mini302.Kartenleser` using is no longer needed. I prefer driving the real button over the mapping call, because the mapping call is exactly what let the display bug hide.

For the ICD-10 code, I open the same form and take the `ButtonEdit` `selectIcd10`. I invoke its `OnClickButton` with the first button, the way a click would. The dialog and any question it raises are handled through `Stammdaten.Meldungen`. Its `Formular` hook clicks `pbOk` on the selection dialog, and message boxes get `DialogResult.No`. Probably the No answers a question about replacing the existing diagnosis, so the text already on the prescription should stay. The test checks that the field text and `rezept.Icd10` are "M17.0" and that `rezept.Diagnose` is "Gonarthrose", not the catalogue text. Where that "Gonarthrose" comes from, probably the fixture or `NeuesRezept`, still needs a look. The existing check that `Icd10Worker.GetDiagnoseKeys()` returns two entries stays.

Edge cases to keep in mind: in the card test the form must be disposed before the object-level checks so nothing pending lingers. Any unexpected message box must be answered instead of blocking the test run. The helpers `NeueMaske`, `Klick`, `Feld` and `Rufe` need to behave as they do in the other UI-driven tests. Related tests elsewhere get the same treatment: the article-price test drives the `ARTIKEL` button in the form, and the customer test checks the letter salutation before saving.